If saving fails after validation passes, the editor form forgets it has unsaved changes, so closing it no longer warns the user and their edits can be lost. Changes should stay flagged until a save succeeds, and the close prompt should still detect them.

The base `DoValidation` sets `HasChanges = false` before returning true. The save path calls it before `DoSave`, so the flag is cleared before we know the save worked. If `DoSave` fails or throws, nothing sets the flag again. Only `DoAfterSaveSuccessfully` is meant to reset it. The fix is to make validation side-effect free: it should only report validity and let `DoAfterSaveSuccessfully` own the reset. I prefer this to restoring the flag in the failure branches, because there may be several of those and a future subclass could miss one. The comment in the save path describes the old clearing, so it needs rewording. Overrides that relied on base clearing the flag probably still need a look.

In the close check, I want to ask the components through `GetChangedComponent<IHasChangesGetterComponent>()` rather than walking `Descendants`. That helper may yield null entries, so I guard with `c != null` before reading `HasChanges`. The prompt still appears only when a component actually reports changes, not from the local flag alone. A test should make the save fail after validation passes and then close the form. It should assert that the unsaved-changes prompt appears, and that no prompt appears after a successful save.